Match.CallDelegates chooses which event to raise by comparing its index against bare integers 0 through 3. Readers cannot tell which number means time, damage, special or health. If the value-type enum is ever reordered, the wrong event fires with no error. The dispatch should be tied to the named value types.

Right now CallDelegates takes p_delegateIndex and compares it against 0, 1, 2 and 3. Each match raises onAddTime, onDealDamage, onAddSpecial or onAddHealth with the match and p_param. The pairing between each number and its meaning lives only in my head and in whatever callers pass. The project already has a MatchChangeValueType enum with TIME, ENEMYDAMAGE, SPECIAL and HEALTH. I'll compare against those members cast to int. The branches then read by name, and they follow the enum if it ever changes.

I'm keeping the int parameter rather than switching it to the enum type. Changing the signature means touching every caller, including any in subclasses, since the method is protected. This change stays local to one file. I still need to confirm that the enum's underlying values really are 0, 1, 2 and 3 in that order. If they aren't, this rewrite changes which delegate fires for existing callers. A test should pass each enum value cast to int and check that only the matching event is raised with the given parameter.